The generate-photo panel controller has misleading names. The field holding the panel's ListenerBehaviour is called alubmCamera, which suggests an album camera rather than a click listener. The handler that destroys the panel on "DispatchDestoryObj" is called handlerTakePhoto, although it takes no photo. This makes the register/unregister pairing and the close flow hard to follow and easy to break. The names should say what these members do, and the comments should match them. Behaviour must stay exactly the same: same event name, same buttons wired, same teardown order. Similar naming cleanups are being made across the neighbouring controllers.

When this controller executes, it registers a handler for "DispatchDestoryObj" and then creates the "GeneratePhoto" panel under "ButtonCanvas". In OnCreate it takes the panel's ListenerBehaviour and wires BtnGenerate, BtnReturn and BtnClose to their click methods. OnClickClose does not destroy the panel itself. It broadcasts "DispatchDestoryObj", the handler calls DestroyCurrObj, and that method unregisters the handler and then destroys the GameObject. None of this is broken. The problem is the names. The listener field is called alubmCamera, and the destroy handler is called handlerTakePhoto. Both read like leftovers from photo or album code, and both hide what the members are for.

I'm renaming the field to listener, which the sibling model-list controller is also switching to. I'm renaming the handler to handlerDestroyObj so its name matches the event it serves. I'm leaving the event string "DispatchDestoryObj" misspelled on purpose. It is a shared key that other listeners probably subscribe to, so correcting it here alone would silently split senders from receivers. Fixing it would need a project-wide change, which I'm keeping out of this cleanup.

The one thing I must not get wrong is the pair of RegisterEventCommand and RemoveEventCommand calls. They have to name the same method, or removal won't match and the panel stays subscribed after it is destroyed. So both calls change together, and so does the comment in OnClickClose that names the handler. The comment in Execute still holds: each Execute registers again, and only DestroyCurrObj unregisters, so the panel should be destroyed before Execute runs again. Both members are private, so nothing outside this class should refer to them, though it is worth a quick search in case of reflection or string lookups.

There is no new behaviour to pin down. A reasonable check is that after the panel opens, pressing close destroys it. After that, a second "DispatchDestoryObj" broadcast should not reach it, which confirms the handler is removed by the same name it was registered with.